Some leaf sprites come out with soft, blurred edges instead of crisp pixels, apparently the ones whose mask rows have an odd width. Every leaf should render as sharp, whole-pixel blocks, whatever its mask width, so the pixel-art style stays consistent and leaves don't look smeared after rotation.

When building the leaf drawing, each mask cell becomes a 1x1 Box whose left edge is px minus half the first row's width. That half is computed as mask[0].Length/2.0, which is floating-point. For an even width the result is whole and the boxes land on pixel boundaries. For an odd width it leaves a .5 remainder, so every box starts halfway through a pixel. The 6,6 translate into the 12x14 bitmap does not remove that fraction, so each cell straddles two pixels and gets antialiased. That matches the blur. The vertical offset, py-3, is already an integer, which is probably why only the horizontal direction is affected.

I'll switch to integer division, mask[0].Length/2, so the offset is floored. Even widths come out the same as now. Odd widths shift by half a pixel, which is the cost of snapping, and the leaf sits half a pixel right of centre. I'd rather not round or add 0.5 at the end, because fixing the offset at its source keeps every left value integral. A test should assert that every box's left value is a whole number for each of the three leafShapes, and that the rendered bitmap has no partially covered edge pixels before rotation.